The helper in the Office 365 groups worker that turns Graph members, owners and groups into principal records still writes PrincipalTypeID as a 64-bit value. The principal model is being aligned to an int-typed principal type, so this mapping no longer matches the field it fills. The goal is a worker that builds cleanly against the int-typed model, with every principal type ID (user, security group, O365 group, Teams group) stored exactly as before. Imports this file no longer needs should also go, so the worker doesn't pull in namespaces it doesn't use.

Right now the helper builds Principal objects in four places. Members and owners each get SecurityGroup or User depending on IsAadGroupType(). Each group itself gets TeamsGroup, O365Group or SecurityGroup depending on MSGraphGroupHelpers.IsUnifiedGroup and IsTeamsGroup. The optional owners principal gets TeamsGroup or O365Group. In every branch the PrincipalTypeEnum value is cast to long before it is assigned to PrincipalTypeID.

That only worked while the field was long. As the principal type moves to int, an assignment from long stops compiling without an explicit narrowing. I could leave the long casts and add a cast back to int around each ternary, but that converts twice for nothing. Changing the model back to long would undo the alignment the other code depends on. The cleanest option is to cast the enum straight to int in every branch. The enum's underlying type is probably int anyway, so this is the natural conversion.

I have to change every branch of each ternary, including the nested TeamsGroup/O365Group one inside the unified-group check. If one arm stays long and the other becomes int, the whole conditional expression is typed long, and the assignment still fails. The numeric values do not change, because the enum members are small constants and the cast only changes the width. Whatever reads PrincipalTypeID later should see the same numbers for users, security groups, O365 groups and Teams groups.

While I'm in here, I'll drop the Office365GroupsWorker.Configurations using from this file, since nothing in it refers to that namespace any more. Related files need similar cleanup. In one, the WorkerUtils.Office365 using is no longer needed. In another, both WorkerUtils.Database.Enum and Base.Enums are imported, which probably makes LastCrawlStatusEnum ambiguous, so I'll add an explicit alias that pins it to the WorkerUtils.Database.Enum version. Other places that assign or compare PrincipalTypeID with long values across the project still need a look, so nothing narrows silently or fails to build.

A test should feed the helper a group with members and owners, including an AAD group member and an external user. It should cover a unified group with IsTeamsGroup both true and false, plus a non-unified group. Then it should check that each resulting principal has the expected PrincipalTypeEnum value as an int. It should also check that the owners principal for a unified group carries TeamsGroup or O365Group to match IsTeamsGroup.